Looking up an Office contact by URI gives its display name and availability, but not the addresses it can be messaged at, so the IM addresses come back empty. Office clients need these to start conversations. The example should also print the contact's address next to the name.

Today FillFields adds every field through Add(name, value), and Field creates its native object with CreateSharedObject<FieldSharedPtr>(), which carries no kind information. So the native side probably cannot tell that a SIP address is messageable or watched for presence. The Office contact's ucPresenceInstantMessageAddresses then likely has nothing to report. Bob's availability still updates, so presence lookup by URI is not the problem. What is missing is the field's capabilities. I could have the native side infer kinds from the field name. But the place where addresses are enumerated already knows the AddressType and CommunicationType, so I will pass an EntityTypes bitmask into Field and create it with Module1.CreateField(kinds).

The mapping is as follows. A UriAddress is PHONE|IM|PRESENCE. A JidAddress is IM|PRESENCE. Any other address is PHONE only when its CommunicationType is Phone, and 0 otherwise. Display, first and last names get 0. In the example I will print contact.Uri next to the display name. The test should assert that ucPresenceInstantMessageAddresses for Bob is exactly the single entry "sip:bob@example.com", and keep checking that the busy status still comes through.